When a second popup message starts while an earlier one is still showing, the earlier popup's timer expires and hides the shared message panel, which cuts the newer message short. Each popup should stay visible for its own full delay, whatever popup came before it.

Both PopupMsg coroutines, the plain one and the one that positions the panel at a world point converted to screen space, share one msgPanel. Each one sets the text, shows the panel, waits for its delay with WaitForSeconds, and then unconditionally deactivates the panel. If popup A is still waiting when popup B replaces the text, A's wait ends first and hides B's message early. I want only the most recent popup to be allowed to hide the panel. A counter field, _popups, is incremented when each popup shows the panel. The coroutine keeps its own number and hides the panel after the wait only if that number still matches. Stopping the earlier coroutine would also work, but callers start these coroutines themselves and HUD holds no handle to them, so the counter is the simpler fit.

The same duplicated HUD logic exists in the RenleTra namespace. It needs the identical fix so both behave the same way. Edge cases: a newer popup with a shorter delay than an older one ends at its own time, and the older popup then finds its number stale and does nothing. Whether the _colorMsgActive path, or anything else that hides or reuses msgPanel, interacts with the counter still needs a look. A test should start two overlapping popups and check that the panel stays active until the second one's delay has passed, then goes inactive.